The data-mapping entity classes must keep compiling and behaving the same once the AUTOSAR 4.0.3 model gains an element called "System" near the SystemTemplate namespaces. Today these classes write `System.Xml...` from inside that namespace tree, and that name can resolve to the model element instead of the .NET framework. Their XML read and write behaviour must not change.

Inside `namespace torneTec.SystemDesk.Entities.AUTOSAR403.SystemTemplate.DataMapping`, this file puts `using System;` and `using System.Xml;` inside the namespace block. `ReadFromXml` and `WriteToXml` also spell out `System.Xml.XmlReader` and `System.Xml.XmlWriter`. C# resolves an unqualified `System` by searching the enclosing namespaces first. Once a type or namespace named `System` exists under `SystemTemplate`, which is probably the point of the surrounding work modeling a system and its FIBEX elements, these names bind to it and compilation breaks. Prefixing with `global::` pins them to the framework root.

I could move the usings outside the namespace block instead. That fixes the directives but not the fully qualified parameter types in the overrides, so `global::` is the consistent fix everywhere. The sibling data-mapping files get the same treatment, including list fields typed `System.Collections.Generic`. Files that already put their usings at file scope, like the new Annotation entity, probably need nothing. Other code under `SystemTemplate` still needs a look for bare `System.` references. The test that matters is that the project builds and that ARGUMENT-REF still round-trips through read and write unchanged.